Two things go wrong with charts on a relational source that are computed in SQL. First, when a page holds several filters on the same column, or a page filter and a viewer's variable share one, each is applied as its own condition. A row must then match all of them, so choosing two cities shows nothing instead of both. Filters on one column should add up, so that a row passing any of their values is kept. Second, a chart without measures returns every row of its levels, repeated. When it is drawn as a chart, it should show each distinct value once.

Today the method that collects the filters for GetTableResult appends the page's globalFilters and the userVariable list unchanged, after the drill-down steps. It only drops nulls, entries with an empty Key, and those marked isExceptFilter. Each UsersProperty probably becomes its own condition joined with AND into the WHERE clause. Two properties with the same Key can therefore only both pass on a value that is in both lists. The fix is to merge them before they reach the SQL builder: group the remaining properties by Key and ValuesType, keep a single property as it is, and otherwise build one property carrying that Key and ValuesType. It takes the first Caption, and its Value is the distinct union of the group's values, with a null Value counted as empty. I group on ValuesType as well as Key so that a key-value list is not folded into a property of another type, whose values probably mean something different. I merge only the page and user filters. The drill-down steps are added earlier and stay separate, because a drill is meant to narrow the result. Merging in the list keeps the WHERE builder untouched, which is less risky than making it OR-aware.

For the second problem, the SELECT built for a chart with no measures lists its level columns with no grouping, so repeated rows come back. When measures.Count is 0 and isChart is set, I put DISTINCT ahead of the TOP clause; T-SQL requires DISTINCT before TOP. A plain table keeps every row, since isChart is false there. The summary comment should say both of these things.

Tests should pin three cases. Two page filters on the city column must return the rows of both cities. One filter still restricts as before. A measureless chart must list each city once.